The attendance-authorization command breaks in two ways. When it is built with an empty attendance list, the validation step and the argument-string logging both throw null reference errors. When one authorized-person insert fails partway through a batch, a later successful insert can flip the result back to success, so the command reports success despite a failed record. An empty list should be handled cleanly, and any failed insert should make the batch fail.

Right now the constructor copies `lisDto[0]` into `asistenciaDto` only when the list has entries. Otherwise the field stays null, as the existing comment says. `GetArgumentString` then calls `asistenciaDto.ToString()` without checking, and the validation method goes on to use `asistenciaDto`, including building the month key from `dFecha`. Both blow up on an empty list. I'll make `GetArgumentString` return an empty string when the field is null. I'll also have validation return its default `respuesta` of true right away, before it creates the `BitacoraEnviosDao`, since an empty list has nothing to check. I'll update the constructor comment so it says these methods allow for null instead of dereferencing it.

The second problem is in the insert loop. Each call to `personaDao.INSERT_ASISTENCIA_AUTORIZADOS` overwrites `respuesta`, and nothing stops the loop, so a false from an early record can be replaced by true from a later one. I'll break out of the loop as soon as an insert returns false. That is more direct than AND-ing the results together, and it avoids running more inserts in a transactional command that has already failed. I still need to check whether the surrounding structure has an outer loop that the break won't exit, and how callers use the false result to roll back. Tests should cover an empty list, where validation passes and the argument string is empty. They should also cover a batch where a middle insert fails, which should return false without attempting the later inserts.